The hall-of-fame parsing mislabels the sub-lists inside each ranking category. Today the inner list whose c49 is 1 is treated as the player's "self" ranking and the other one as "self history". In fact, the inner list with c49 equal to 1 is the top list and the other one is the player's own view. The player's per-sport self rank should still come from the global hall-of-fame top list, and the labels should say so correctly.

While walking each category's x42 entries, the code picks hofType from the inner c49 value: 1 maps to RankingType.Self, anything else to RankingType.SelfHistoryHof. It then records an entry as the per-sport self rank only when the outer type is GlobalHof, hofType is Self, and PopulateRankInfo reports isSelf. The data behaves differently from these labels. Under the same 1-or-other rule the outer level uses, c49 equal to 1 marks the top list and the other value marks the self view. So anything downstream that branches on hofType, or later keys results by it, sees the wrong category. I should check whether other code stores or reads these lists by hofType.

I plan to map the inner level to RankingType.Top and RankingType.Self. The recording condition then checks for Top. That keeps the same inner list feeding the self rank: the global top list, filtered by isSelf. I'm relabelling, not moving the recording to the Self list. The comment notes that a second self entry for the same sport makes Add throw, and pulling from both lists could trip that. RankingType.Top probably needs to exist, and SelfHistoryHof may become unused, so both need a look. The comments describing the rule also need updating. A test should give a global category with inner c49 values of 1 and 0, each holding an isSelf entry for the same sport. It should assert that exactly one self rank is recorded, taken from the c49 equal to 1 list, and that no exception is thrown.